The main form no longer builds. It still imports many namespaces that no longer exist or are no longer used. Its hardware-info panel refers to a control type that has moved into the shared base UI library. Its check on messages from a second running copy compares against a licence-status enum that has been replaced. Code elsewhere in the form expects some fields that the form does not declare. I want the form to compile again with the same behaviour as before, so the application can be built and shipped.

The form's using block has grown into a long list of namespaces. Many of them are ones the form no longer touches, such as printing, charts, migration, reports, splash and several editor code namespaces. Others point at namespaces that are gone, such as Applicazione.HwInfo and Applicazione.Core. I plan to cut the list down to what the class actually uses: the CEI and base UI common namespaces, control styles, Global with its static Core import, language, the CtrlsHome user controls, utility, resources, the ribbon and bars, editors, rich edit, SkinCEI and Solrozo.Stampa. Each dead import is either a compile error or noise that makes name clashes harder to trace.

The hardware-info control now lives in Solrozo.Base.UI.HwInfo, so I will declare the ctrlHardwareInfo field with that type. The designer file has to change the same way, or the declaration and its construction will disagree. The moved control also no longer takes the application name and version in LoadData. The backstage handler therefore has to call SetData with the name, the full version and the current UI culture name, and then call LoadData.

In the constructor and the load code I will spell out Global.Core.ApplicationInfo and Global.Core.ApplicationOptions. The static import of Core should already make the bare names work. Since they no longer resolve reliably, another imported namespace probably exposes a type with the same name. I prefer full qualification at these few sites over aliasing or dropping imports I still need. These sites cover the form title, the application-name label, the open-file dialog filter, and the autosave timer. For the timer, the interval arithmetic stays exactly as it is: minutes times 60 times 1000, with the existing comment about values of zero or less throwing and the int overflow above 35791 minutes. Keeping that logic untouched is the point.

In copyData_DataReceived, the guard that drops messages from another copy now has to compare against the replacement enum, Solrozo.CEI.Licenses.Status.LicenseStatus.Valid, instead of the old LicenseStatusEnum.Ok. I keep the early return and its meaning: messages are ignored unless the status is the valid one, and nothing else in the handler changes.

The backstage title-strip handling probably refers to abBottomPanel1, tableLayoutPanel4 and tableLayoutPanel6, and the form never declares them. That handler maximizes the window on a double click to the right of the two left columns. I will declare the three as a plain WinForms panel and two table layout panels with fixed sizes: a height of 40 for the strip, and widths of 0 and 180 for the two columns. A short comment will say what they stand for. They are not added to any container here, so I still need to check that the handler only reads their sizes and never expects them to be parented or laid out. Other files need matching fixes. The Salva call needs its boolean argument. NuovoDocumento must load the template as new. SetHeightCartelleRecenti in the recent-files control must cap the recent-folders area at pnlComputer's height. ShowSolCloudApplicationAsync must exist. Stale usings, including MainMenu, docking and the unused PDF and rich-edit import namespaces, must go.

The first check is that the solution builds. Beyond that, a test should confirm four things. The form title and application label come from ApplicationInfo. The autosave timer is enabled with the computed interval only when the option is on. A message on the "SolrozoCall" channel is ignored unless the licence status is Valid. Opening the system-info tab fills the hardware panel. I would also double-click the backstage strip past the two columns and confirm the window maximizes.